When the company-lookup form has a CNPJ typed into its field and the user switches back to the main MDI window, the test should confirm more than the absence of message boxes. The field must actually lose focus, and no unhandled UI-thread exception may be raised while leaving it. Otherwise a failing validation or lookup on focus loss goes unnoticed.

The test opens FrmDadosEmpresasOnline through the menu item, focuses txtCnpj and sets a CNPJ. It then activates Telas.MdiPrincipal inside Programa.Mensagens and checks only that no messages were collected. Afterwards it checks that BuscaEmpresa returns "Padaria Exemplo Ltda". This leaves two gaps. An exception thrown on the UI thread while focus leaves the field would probably go to Application.ThreadException and never reach the test. And if the field keeps focus, perhaps because validation cancels it, the test still passes.

I will attach a ThreadExceptionEventHandler to Application.ThreadException for exactly the duration of the Mensagens call, collecting exceptions into a list. I remove it right after so it does not leak into other tests. Then I assert that txtCnpj.Focused is false and that the list is empty, while keeping the existing message and lookup checks. Handling the exception event here, instead of relying on Mensagens, keeps the test focused on the actual focus-loss path. Any code changes needed for the test to pass probably live in the form's leave or validating handlers and still need a look.